The NPC mode tests reach the NPC panel by calling the game's own methods directly. They reload the lobby with CSUIsManager.s_LoadMainUI, call ShowNpcMessage, and call ClickOK on the panel. Because of this they skip the buttons and clicks a player actually uses. A broken return button, a missing OK button, or an NPC on the map that does not respond to a click would still pass. The tests should drive the lobby and the NPC panel through real UI clicks, the way a player does.

Right now, when the lobby is not showing, Lobby() loads "InterfaceLobby" through CSUIsManager.s_LoadMainUI and waits for CSInterfaceLobby.s_instance. It then calls ShowNPC and returns the CSInterfaceNPC found under "NpcMessage". The callers open that panel with ShowNpcMessage and confirm with panel.ClickOK(). None of these steps touches a button, so the tests check the logic but not how the screens are wired together.

Instead, I'll have Lobby() press the top bar's return button, "All/Return" on CSInterfaceBasicInfo.s_instance, until the lobby instance exists. I'll wait 30 frames after each press and stop after at most 5 tries, so a broken return button cannot loop forever. If it still fails, the dereference of s_instance afterwards surfaces it. After ShowNPC and its frames, the helper clicks the CSMapAI walking in the lobby, which should open the NPC panel. The callers then lose the ShowNpcMessage call and click "BtnOK" through Engine.Click.

One edge case is the test that plays a fight and beats the NPC. In that flow the fighting screen is probably still up, so the top bar's return may not apply there. I'll have that test click "BtnReturn" on CSInterfaceFighting.s_instance and wait 30 frames before calling Lobby(). The screen tests still call OpenItemInfo and ClickButton directly, so they should move to clicks on "BtnInfo" and "Ten" in the same way. The tests should still pin down what they already check: the AP gain of two, m_NpcData being cleared, and the "ReportPassers_1002" report appearing. Then those checks will be reached through clicks.